The posture advice in the workstation report works, but the code behind it is misleading. Tasks with PozycjaCiala 3 are standing tasks, yet they are counted in a variable named for sitting work, and all other tasks go into the one named for standing work. The advice comes out right only because each message check tests the opposite-named counter. Anyone who reads or changes this block is likely to "fix" it the wrong way. The wanted outcome is code whose names match what it counts. The report text must stay exactly as it is in both Polish and English.

Today the loop over mStanowisko.mCzynnosci adds to liczbaPraceSiedzace when t.Katy.PozycjaCiala == 3 and to liczbaPraceStojace otherwise. The comment above it says only "first counter" and "second", so it hides the mismatch. The checks that follow fit the counting, not the names. When liczbaPraceSiedzace is zero, meaning no task has position 3, the "only sitting" text is chosen. When liczbaPraceStojace is zero, the "only standing" text is chosen. That output is correct if 3 means standing, and the messages show that it does. So nothing is wrong for the user. The problem is that the names say the opposite of the data, and each condition reads as if it were backwards.

I could keep the counting as it is and rename only the variables, or keep the names and add a comment explaining the inversion. A comment would leave every later reader to untangle the swap again. Instead I will swap the two increments, so position 3 feeds liczbaPraceStojace and everything else feeds liczbaPraceSiedzace. I will swap the counters in the two zero checks to match, and state in the comment that 3 means standing. The mixed-case condition only has its operands reordered, to read sitting-then-standing. It is still a plain AND, so its meaning does not change. This is the same kind of cleanup as the misleadingly named "exists" and "this task" flags elsewhere in the project, which actually mean "new entry".

The edge cases keep their behaviour. With no tasks, both zero checks also require Count > 0, so poz stays empty. With one task, exactly one counter is zero, so exactly one single-position message applies. Tests should pin the output of each case in both languages: all tasks at position 3 gives the standing-only text, no task at 3 gives the sitting-only text, a mix gives the "both positions" text, and an empty list gives an empty poz. The outputs should be identical before and after the rename.